Axis tick labels that have no exponent sit off their alignment point. The text measurement counts the width of an exponent of "0" (or an empty one) even though that exponent is never drawn. Centred labels end up shifted by half that width, and right-aligned ones by the full width. The axis code currently corrects for this after the fact. The labels should be measured and placed correctly from the start, and the axis layout should no longer need the correction. The public result should not change: ticks stay evenly spaced and the axis rectangle still covers every tick.

Today the axis code builds a Utility_AxisText for each tick label and for the top-left caption. It then calls a private static TrimExp to undo the measurement error. TrimExp computes the exponent's width as the text's Rect.Width minus the distance from TextPos.X to ExpPos.X. It shrinks the rectangle by that width and shifts Rect.X, TextPos.X and ExpPos.X by half of it for the mid alignments, or by all of it for the right alignments. For scale ticks it only runs when Exp is "0". For the top-left caption it runs without checking the exponent at all. Its own comment admits it is a stopgap that "does nothing once Set leaves '0' unmeasured".

The real cause is in Utility_AxisText.Set. It calls GetStringRect on gExpText even when the exponent is "0", which Draw never renders. I am fixing that in Set: an exponent of "" or "0" gets an empty ExpSz and is not measured. That puts the correction where the error starts, and every caller benefits, not just the ones that remember to trim. Keeping TrimExp would not be harmful, since it would compute a zero width and return early. But it would be dead code with a misleading explanation. For the top-left caption, the unconditional call also looks as though it could trim a real exponent's width, which is probably not intended. So I am deleting TrimExp and both call sites rather than leaving it as a guard.

The scale also keeps a parallel Labels list. It holds the tick text with "^" and the exponent appended when the exponent is not "0". It is exposed through GetTextX and GetTextY and cleared alongside Texts. It duplicates what the Texts objects already hold, and it is probably only there to inspect layout from outside. I am removing the field, its Add and Clear calls, and both getters. Before doing so I still need to search the project for callers of GetTextX and GetTextY, because they are public. Anything that wants the tick text can read it from the Utility_AxisText entries in Texts, which is what the new tests do through reflection on gScaleX.

The edge cases are the two exponent values that are never drawn, "" and "0". Both must yield zero exponent width, and a non-zero exponent must still be measured exactly as before. For the "0" case, the union of rectangles across ticks and the later alignment step (X axis texts aligned to top 0, Y axis to left 0) now work on correct rectangles from the start instead of adjusted ones. For the top-left caption, dropping the trim means its rectangle now comes straight from Set, so I should check that it still lines up.

Nothing else in this class depends on the trimmed values, apart from the rectangle unions, which simply receive the right widths. The test helpers gain RemoveAll and a Panels accessor so tests can load a CSV into a graph and clean up afterwards.

A test should load a small CSV with time values 0, 5 and 10, then pull the X scale of the first graph. It should assert that the tick texts include "0" and "10" and step by 2. It should check that the canvas positions are evenly spaced. Finally, it should check that GetRectX has Y equal to 0, a positive height, and left and right edges extending past the first and last tick positions. That pins down label placement without going through the removed accessors.